The contract-details page's request handling has picked up a lot of redundant conversion noise. Query-string values are run through Convert.ToString even though they are already strings, NameValueCollection entries get .ToString() before being trimmed, trimmed strings get .ToString() again, a connection-string local is declared only to be passed on once, and a StringBuilder is read with an explicit full-range ToString. I'd like this code tidied so it reads plainly and is easier to maintain. Behaviour must not change: the same parameters are parsed, the same columns built, the same database used and the same response written.

The page reads type and enct from Request.QueryString and wraps each in Convert.ToString. That indexer already returns a string, so the call binds to the string overload, which hands back its argument unchanged, including null. Dropping the wrapper keeps the behaviour. When type is missing it is still null, and the comparisons with "1" and "2" still come out false. The enct read already sits under a null check. I only need to be sure the object overload isn't the one in play, because that overload would turn null into an empty string. Since the indexer is typed as string, it isn't.

The ASCII decode uses the fully qualified System.Text.ASCIIEncoding.ASCII. That is the static Encoding.ASCII reached through a derived type, so Encoding.ASCII gives the same instance. This file is the only one changing, so I have to confirm it already has a using for System.Text. If it doesn't, Encoding won't resolve and I'll either add the using or keep the qualified name.

ExpiryDate and StrikePrice come from nvQS, whose indexer also returns strings, and each read is already guarded by a != null check. So the .ToString() before .Trim() does nothing, and the result stays the trimmed value or "0". The same goes for arrColSeq[i].Trim().ToString(), both when the dtNew columns are added and when row values are copied across. Trim already returns a string, and the column names it produces don't change.

The connection code declares sConnectionString as empty, assigns connBuilder.ConnectionString to it once, and passes it to DatabaseFactory.CreateDatabase. I'll pass connBuilder.ConnectionString directly and drop the local. The builder's properties are all set before that read, and the ALLOWED_DB_SERVERS check still runs first. Further down, builder.ToString(0, builder.Length) is just the whole buffer, so a plain ToString() returns the same string. The ProcessDataTable call wraps colsep and rowsep in Convert.ToString. I still need to check how those two are declared. If they are strings, the wrappers go. If either is a char or some other type, removing the wrapper changes which overload is picked or stops the code compiling, so I'll leave that call alone.

I'm deliberately not going further than this, for example by reworking the nested type/enct branches or the parameter parsing. The goal is behaviour-neutral cleanup that can be checked line by line, and restructuring control flow would make that much harder to review with confidence.

There are no new code paths to test, so tests should fix the current behaviour in place. One request with type missing and one with type outside 1 and 2 should both take the same branch as before. A type 1 request with a known encoded enct should decode to the same logged parameters. When ExpiryDate or StrikePrice is present but blank it should fall back to "0", and when present with surrounding spaces it should be trimmed. A column sequence with padded names should yield trimmed column headers. The body written for a filter fetch should match byte for byte, separators included.